If an audit's edit window is closed with its X rather than Сохранить or Отмена, the next audit opened from the list shows the old, still-open audit instead of the one that was picked. Opening an audit should always show that audit. Users currently see and may edit the wrong record.

The edit page loads a record only when revizListController.UpdController.Row is null. The controller is cached in the session. Сохранить and Отмена probably clear that row, but closing the window with X leaves it set. The next Edit.aspx request with a different Link therefore skips AddOrEdit and shows the stale record. Simply always reloading would break postbacks and field callbacks through ControlManager, which rely on the cached row to keep unsaved edits. So I reload on a true first request, meaning not IsPostBack and no ControlManager.ControlField in the form. I also keep the null-row fallback. The create branch with Same has the same guard and needs the same condition.

For the test, I open the list, then insert and open two audits, О-1 and О-2, in turn without saving. Then I check that RevizCommon.aspx for the second link renders the value "О-2".